The default SMS, LMS and MMS credit costs (30, 80 and 150) are written out as literals in more than one place: in the settings snapshot's parameter defaults and again in the client's fallback quote when the server cannot give one. If the defaults change in one place and not the other, the local fallback estimate quietly disagrees with the configured defaults. I want one source for these defaults, with no change to current values or behaviour. While touching this client, the unclear local name `message2` in the send-failure path should get a descriptive name.

The fallback quote in `CentralServerClient` picks a per-receiver rate with a switch on `fallbackMessageType`: 80m for "LMS", 150m for "MMS", and 30m for anything else. It then multiplies that rate by the receiver count. `CentralSmsSettingsSnapshot` has the same three numbers as int parameter defaults. I will move both to shared constants in `CentralServerDefaults` so the snapshot defaults and the fallback switch read from the same values.

The constants are probably ints, because they serve as int parameter defaults. That matters for the switch. Today the arms are decimal literals, so `var` infers decimal. With int constants, `var` would infer int, and `fallbackCharge` would become an int product instead of the decimal that the rest of the quote uses. So I declare `fallbackRate` as `decimal` explicitly. That keeps the multiplication and the result in decimal, as it is now. I could keep the `m` literals and only reference the constants in the snapshot, but that leaves the duplication I am trying to remove. The comment above the switch still describes the 80 × 3 = 240 example and the 30 fallback, and it stays accurate as long as the constant values do not change.

In the send path, `message2` holds the formatted HTTP-failure text. It is used as the result message when the body does not parse, as the fallback when the parsed message is blank, and in the final `InvalidOperationException`. I will rename it to `errorMessage` in every place and leave the logic alone.

A test should check that the fallback quote still returns 240 for three LMS receivers, and that an unknown type is charged at the SMS rate. It should also assert that the charge is a decimal matching the snapshot's default costs.